The dialog-capturing test helper `Dialogos` can restart its polling timer after the action under test has already finished and the timer has been disposed. A queued callback left over from the last dialog causes this. Once the action returns, the timer must stay stopped. Otherwise stray ticks fire on disposed state and tests become flaky, particularly under Mono.

Right now `Dialogos` starts a `Timer` that ticks every 100 ms and looks for the last modal, visible form. When it finds one, it posts a closure to that form with `f.BeginInvoke`. The closure calls `t.Start()` again, reads the message box text and runs `responder`. In the `Finally` after `acao()`, the timer is disposed. The trouble is ordering. A `BeginInvoke` can still be sitting in the message queue when `acao` returns, and it runs later. At that point it restarts a disposed timer and may record text or run `responder` against a dialog that no longer matters.

I'll set a captured `acabou` flag to True in the `Finally` block before `t.Dispose()`. The posted closure will return immediately when the flag is set. I'm not going to try to cancel the pending `BeginInvoke`, because there is no handle to cancel it with. A shared flag that one side sets and the other reads on the UI thread is the simplest guard. A test should confirm that calling `Dialogos` twice in a row doesn't carry stray captured text or extra responder calls from the first call into the second.